The client cannot yet decide, on its own and in one place, what a collect, a planting, a fertilize, a fence or a mend would do on a hex. Previews, job dry runs and the focus card each need these answers. They need to know which seeds a collect reaches and how many, and how much the pouch can hold. They need to know why a hex refuses a plant, a fence post or a mend, and which colour form a new plant gets. These answers must match what the world actually does, so that a preview never promises something the job then refuses.

This rules class holds fence-line helpers so far, such as OldLines, which reads preExistingFenceSegments as an ordinal set, and the segment keys it relies on. Everything else a verb needs to judge a hex is missing. That covers collecting seeds, counting wild seeds, pouch capacity, planting and fertilizing refusals, whether a point lies in a hex, seedling colours, post placement, fence routing and mending. A verb plan that shows targets, blocked hexes with reason codes, seeds and skipped plants has nothing shared to compute them from, and any copy kept next to one caller would drift from the others.

I am putting these as static functions over JToken world state and SiteData cells in this same class, beside OldLines. They stay pure and easy to test. Prediction, dry runs and the focus card can all call the same code. Refusals are returned as short codes such as "neighbor-pasture", "occupied", "fence-post", "existing-canopy", "not-adjacent", "fence-exists", "line-not-found" and "past-mending", because the plan's Blocked map stores codes. The class needs Torlavex.World for SiteData and CellLocator.

Collecting has two parts. Filters are "non-invasive" and "all", and an unknown filter takes nothing. A species set uses a key that carries the "wild:" prefix for wild records. The planted part walks the residents in cell order. It counts held-back plants as skipped, and it clamps the seed sum so it cannot overflow an int. Wild seeds are read only when nextEcologyAt is an integer and the step time is positive. The cap is 10 for a native species and half that otherwise. The period is the ground-cover stage, doubled for trees and stretched by stageTimeMultiplier. The clock comes from the wildHarvests mark, or else from the oldest seedsFrom. After a harvest, the clock keeps the leftover ripe seeds and keeps progress toward the next seed, unless the hex was already full.

Several edge cases matter. CollectTake never takes less than one seed from a plant that holds any, and at 10000 basis points it takes everything. PouchRoom treats an empty pouch as one slot for a new species, and counts the "other seeds" pouch as at least one slot. In god mode it allows up to a billion seeds. A position offset that is NaN or infinite is never inside a hex. A cell with fewer than three boundary points accepts only its exact centre. FenceRoute walks the line in quarter-metre steps. When the line slips past a corner, it inserts a neighbour that both cells share, and it fails with "not-adjacent" if there is none. Cells that already have a post skip the placement check. ValidOnlySpecies accepts 1 to 64 distinct, non-empty strings. The name ImStanding is unclear for what it checks, which is a broken line that is not standing and still has both its posts.

Other code has to change as well. The species catalogue entry needs leafColors and reproColors for the colour picks, which hash the world seed and the plant id with FNV-1a so a plant always gets the same colour. I still need to confirm that the helpers I call from GroundCoverSlots exist with the expected signatures, as do SeedCount, JobSchedule.Status, WorldCells.Hex and WorldAnchors.StepTime. The verb-plan code probably has to be wired to these functions.

Tests should pin the following. CollectTake with a floor of one. The wild cap of 10 or 5, the tree period being double, and the seeds available just before and just after a period boundary. The clock from WildHarvestAfter, with a full hex and with a partly filled one. Filter selection, including an unknown filter. PointInPolygon on a hexagon. A diagonal fence route that gets a bridge cell. The priority order of the mend codes.